When the game starts with a pending start level, the competition selection screen should open the "BuildLevel" competition for the player and then hide itself. Today this auto-start does not work reliably, probably failing because it looks up a handler the button does not carry. A competition that reports zero tasks can also break the screen while it computes progress. Both paths should work without errors.

When `GameManager.loadLevelStartName` is set, the screen fires the BuildLevel button's handler. It does this through a `SelectController` fetched from the button with `GetComponent`. If the button has no such component, that lookup returns null and the `OnClick()` call fails before `SetActive(false)` runs. The main menu has the same kind of bug, where it asks `offlineButton` for the wrong controller type. Here I would rather not guess which custom controller the button carries. Every button from the builder is a Unity `Button` with listeners attached, so I will keep a `Button` reference and call `onClick.Invoke()`. That runs exactly the listeners a real click would run. The reference can still be null if no BuildLevel competition is built in that branch, which is worth a look.

The progress figure divides `currentValue` by `GetTaskCount()` using integer arithmetic. A competition with zero tasks throws a division by zero. Clamping the divisor with `Mathf.Max(1, …)` avoids the throw, and the comment's "100 only when fully solved" behaviour still holds whenever tasks exist. A test should cover an auto-start with a pending level name, which should hide the screen without an exception, and a competition with zero tasks.